Two behaviours of the screen helpers are either missing or untested, and both are easy to break without noticing. First, the multi-select combo's dropdown needs to work as users expect. It should highlight the item under the mouse. It should open with the current selection already ticked. Ticking another entry should immediately show up in the SQL IN clause the control builds, in list order and with quotes still escaped. Second, when a form is set up with the standard image lists, a plain OK button (btnOk) should get its icon automatically, so forms don't each have to wire up images by hand.

Today the combo test only checks the SQL the control produces from values set in code, such as "Code IN ('A\\1','O''C')" and the ISNULL variant for SQL Server. Nothing opens the popup, so the real list the user clicks in is never exercised. I want the test to host the control with ShowHost, call ShowPopup, and reach the CheckedListBoxControl inside PopupWindow. That path, Controls[0].Controls[0], depends on how the popup is built, so it is fragile. I accept that because it is the actual object the user interacts with. On that list I check three things. HotTrackItems must be true. The item at index 2 must already be Checked, which shows the existing selection is pushed into the popup and not only kept in the control's value. Ticking index 1 must make SqlInString(false) return " IN ('A\\1','B','O''C')", with B placed between the others by list position and the doubled quote and the backslash kept intact. If the production side only updates its value when the popup closes, that last assertion fails, so the sync may need changing too.

For the address form I add a SimpleButton named btnOk to the same layout loop. Before reading positions, I call ScreenHandler.SetupControl with the form, the ini and SDImages.ImageLoader.GetImageList16 passed for both image-list arguments. Then I assert that ok.Image is not null. The image is probably chosen by the button's name, so the test pins the name-to-image link without fixing which picture is used.

Adding a control to the loop moves any later controls down by one slot of 70. Since the button goes last, the existing ones keep their Top values. The form is closed in both tests so no windows stay open.